The About dialog handler in AlfaPresentationManager needs to follow the reworked signatures of GetProductFullVersionText and AboutBriritorDialogFactory.Create. It has to keep building, and the About dialog must still show the logo, configuration, product name and full version text as it does today.

Today the About handler builds the version text by calling ProductInfo.GetProductFullVersionText with the model source and the result of AlfaRunTimeEnv.ShowOSInfo(). It then wraps that text, the logo, the configuration info and the fixed "Briritor 11.9.2" string in an AboutDialogMessage. The dialog model comes from the AboutBriritorDialogFactory service via Create(aboutInfo, responseEvent.Type). Both of those methods are probably gaining an extra parameter elsewhere, so this call site has to pass something.

For the version text I pass true. My understanding is that this flag asks for the full variant the About dialog needs, but I still need to check what the parameter controls before relying on that. For the factory I pass null as the new third argument, which probably means "no extra context" for an About request coming from this path. I need to confirm that Create accepts null there and does not dereference it. I leave the rest of the handler as it is. A test should check that the About response still contains exactly one dialog model whose version text matches what GetProductFullVersionText returns with the flag set.